The mail preview form has some leftover clutter. The MSOfficeFileDetails constructor assigns `extension` twice. The Office version parsing wraps a Substring argument in redundant parentheses. The attachment handling routes the extension through a throwaway temporary before it reaches `fileExtension`. I want this tidied so the code is easier to read and review, with no change to how attachments or Office versions are handled.

Right now the MSOfficeFileDetails constructor sets `extension` to an empty string and then immediately overwrites it with `ext`, so the first store does nothing. In the Office version parsing, `officeVersionNo.Substring((officeVersionNo.Length - 2))` has an extra pair of parentheses that mean nothing. It sits inside a `Length >= 2` guard, so the index is never negative, and dropping the parentheses keeps that guard and the `Convert.ToInt32` call as they are. In the attachment path, `tempext` is declared null and then set to `m_strAttchmentName`. Both branches of the contains-dot check then assign it again, and it is copied into `fileExtension` afterwards. The initial value is never observed.

I'll have each branch assign `fileExtension` directly and delete the temporary and the dead stores. I'm not folding this into a single conditional expression, because the existing if/else with its comment reads clearly and keeps the change minimal. The behaviour has to stay identical. A name with a dot still yields the substring from the last dot, including the dot. A name without a dot still yields the whole name. Both cases happen after `RemoveInvalidCharsFromFileName`. A test should pin down exactly those two cases plus a two-digit version string parse, so that the refactor provably changes nothing.